Keyword lookups in the repository layer, and several sibling repositories such as ScheduleRepository, UserGuidanceRepository, SpecificationRepository and EntityParentSystemLinkInfoRepository, open a data reader for each query and never close it. The command gets disposed, but the reader stays open until garbage collection. On a shared SQLite connection, those stray open statements can probably keep locks alive or stop later statements on the same connection from running cleanly. Every read path should release its reader when it finishes, whether it ends normally, returns early or throws, and the results callers get should not change.

Every read method in KeywordRepository follows the same shape. It builds the SQL, opens the command in a Using block on the shared m_objConnection, calls ExecuteReader into a plain Dim local, loops with While dataReader.Read() to map rows through m_bizObjMapperFactory.MapKeyword or MapBusinessObject, and lets the command's Using close it. Most of these sit inside a Try that catches SQLiteException and logs Locked or Busy. Nothing ever calls Close or Dispose on the reader. The command is disposed, but the IDataReader is a separate disposable, so its underlying statement probably stays live until the finalizer runs.

That is the root of the need. All these repositories share one connection per spec. An abandoned reader on that connection can probably hold a read lock on the database file or leave a statement pending. That would make a later write, or closing the connection, more likely to hit the Locked or Busy codes these catch blocks already watch for. Even where it causes no visible error, it leaks native resources for as long as the GC takes to notice.

I want the reader's lifetime bounded by the block that uses it. So the fix is to turn each Dim dataReader into a Using dataReader nested inside the command's Using, closing just after the loop. That matches the pattern the code already uses for commands, so the two disposals nest naturally, with the reader closing before the command. I don't want an explicit Close at the end of the loop, because that would be skipped when MapKeyword throws partway through. A Try/Finally would work but repeats what Using already gives. CommandBehavior.CloseConnection is wrong here because the connection is shared and must stay open.

The edge cases are mostly about control flow. In the method that runs objQuery.SqlStatement, the Return lstOfBusObjs sits inside the block, so the reader's Using has to enclose that Return too. Returning from inside a Using still disposes both the reader and the command. Some methods keep the last row by overwriting objKeyword or by assigning to the function name, as GetIdentifierKeywordByParentEntityId does. Disposing the reader afterwards does not touch values already mapped. The comments promise that rows added before an exception are still returned. That holds, because the list lives outside the Using and the catch sits outside both blocks. In the MapBusinessObject paths a TryCast that yields Nothing still throws NullReferenceException as before, only now the reader is closed on the way out. A few methods, such as the unfiltered Status02/Excluded query and the RlEnt LIKE query, have no Try at all. Using still covers them.

The same omission exists in ScheduleRepository, ScheduleLinkInfoRepository, UserGuidanceRepository, LabelLinkInfoRepository, ObjectStoreRepository, SpecificationRepository (two methods) and EntityParentSystemLinkInfoRepository (two methods), so I fix those the same way. The If reader.Read() single-row readers in ObjectStore and Specification benefit most, since they stop after one row and would otherwise leave the reader mid-result. Other repositories in the project probably follow this pattern as well and still need a look.

A test should pin down that after each read method returns, whether with rows, no rows, or after a mapping exception, the reader has been closed. A write on the same connection should then succeed, and the connection should close cleanly. A stub factory whose reader records Dispose would make that direct. Tests should also confirm that the returned lists, and the last-row-wins single results, are unchanged.